While a room is being cleaned, its state label's "CLEANING n%" figure disagrees with the cleaning prompt's progress bar. The label measures progress against the dirty threshold, not the level where cleaning finishes, so it hits 100% early. It should match the prompt.

Right now the state label computes progress as Room.Cleanliness.Value divided by HotelRoom.DirtyThreshold, guarded with Mathf.Max(1f, …) and clamped to 0–1. DirtyThreshold is the point where a room becomes dirty, not where cleaning is done. So the label reaches 100% once cleanliness passes that threshold, while the prompt's bar keeps filling toward CleanRequestThreshold. The fix is to divide by HotelRoom.CleanRequestThreshold instead, the same reference the prompt bar uses, so both readouts agree.

CleanRequestThreshold is 95, so the divisor can't be zero, and I can drop the Mathf.Max guard. Clamp01 still caps values above the threshold at 100%. I'll update the comment's example: cleanliness 57 gives 57/95, which is 60%. A test should check that 57 reads "CLEANING 60%" and that anything at or above 95 reads 100%. The locked, dirty and other state labels stay as they are.